After deleting an article, the list screen closes and the user lands somewhere else instead of on the article list. The list should stay open and show the remaining articles, with the deleted one gone. The list should also show as empty when the last article is removed.

Today `RefreshData` calls `articles.Request` and rebinds `gridControl1.DataSource` only when `l > 0`. A result of zero rows leaves the old DataSource in place, so after deleting the last article its row would still show. In the delete handler, a positive `rcDELETE` calls `simpleButtonCancel_Click(null, null)`, which closes the list. The user is taken off the screen they were working on. A refresh only happens on the failure path. The fix is to call `RefreshData` on success as well. For that to hold when nothing is left, any non-negative count has to rebind the grid to `articles.Response()`. A negative result still leaves DataSource untouched. I'd rather rebind than remove the row from the bound table by hand, because reloading keeps the grid matched to the database.

The test should delete an article and then check three things: the row is gone from the database, the list is still the control shown in `containerInfoView`, and no grid row has the deleted name.